The game-over screen code in the clSubGameOver class is hard to follow because many of its local variables have generic names like num, flag, component and component2 through component4. A reader has to trace each one to learn whether it is a loop counter, an input check, a gift amount or a UI scaler. I'd like these locals to have names that say what they hold, so the field count-up, the input check, the gift payout and the free-coins evaluation read clearly. Behaviour must stay exactly the same: the same numbers, timings, popups and scaling.

Today the game-over screen's locals carry names that say nothing about their role. In the state where the next field is chosen, num counts loop passes so that the walk over fields with a zero target stops after more than 500 passes and logs "WARNING: Loop prevent trigger! Something is wrong...". In the idle-input check, flag is set when Fire1 is held on desktop or when any touch is present. In ExecuteGift, num is the star amount taken from cFREE_GIFT_STAR_AMOUNT for the current turn. It is handed both to clPopupEarnedStars.rewardAmount and to mAddShopTokens. In EvaluateFreeCoinsOpportunity, flag records that Time.time has passed nextGiftTime. The four numbered component variables are each just the clMenuScaler on a description or value label.

The work is only readability, so the plan is to rename and change nothing else. num in the field loop becomes loopGuard, which says it bounds the loop rather than being data. The idle-input flag becomes isInputDown. The gift-timer flag becomes isGiftDue. The amount in ExecuteGift becomes giftAmount. Each scaler lookup becomes scaler. The existing comments already explain the skip loop, the step size and the 240-second gift interval, so they can stay as they are.

I could have kept the numbered pattern with better stems, such as descScaler and valueScaler. Instead I want to use one name, scaler, for every clMenuScaler lookup, because each one is declared inside its own if block and lives only there. In C#, sibling blocks may reuse a name. So the two lookups in the field-entry state, the two in the field-finished state, and the two in the skip-to-end loop can all be scaler. That is legal only if no enclosing scope in those methods already declares a local called scaler, loopGuard, isInputDown, isGiftDue or giftAmount. C# rejects a nested local that shadows an outer one. The methods are longer than the parts I'm editing, so that still needs a look before I settle on the names. The same applies to other switch cases in the method that may declare their own num. That case body has its own braces, so renaming only this one should not clash, but I'll confirm it.

The edge cases are about keeping behaviour the same, not about new logic. The loop guard still increments before the field-index check, and it still trips only when the count is strictly greater than 500. The input check still treats desktop Fire1 and any touch the same. ExecuteGift still reads the amount once and uses that same value for the popup reward and the token grant, so the displayed amount and the credited amount cannot drift apart. The gift timer still compares the double cast of Time.time against nextGiftTime and pushes it 240 seconds out.

Nothing outside this class should need to change. Every renamed identifier is a method local, so no field, serialized property or public member changes. Scene or prefab bindings and other scripts cannot be affected. I won't touch the string literals, the cFREE_GIFT_STAR_AMOUNT table or the turn-advance logic after the gift.

For verification, the main check is that the project compiles with no shadowing or duplicate-name errors in those methods. Beyond that, a test should pin down that the field count-up still skips zero-target fields and ends after the third field. It should also check that holding input still blocks the free-gift activation, and that one gift adds exactly the tabled amount to shop tokens while showing the same amount in the earned-stars popup. A second evaluation inside 240 seconds should not make the gift due again.